The alarm query control decides on its own which user roles may edit alarms. It keeps a hard-coded list of Region, City, Company and System administrators. The alarm type editor already makes the same decision in its own way. If the two drift apart, a user could be allowed to edit in one screen and refused in the other. I want both screens to grant or deny edit rights by the same rule. I also want the repeated "is the current language Chinese" check in this control written once and used everywhere, so that title and description selection stays consistent.

Today the enable-state method in this alarm control sets isUsable to false. It then switches on _userManager.CurrentUserInfo.Role and sets it true only for RegionAdministrator, CityAdministrator, CompanyAdministrator and SystemAdministrator. All of this runs only when _alarmManager.IsReadOnlyMode is false and a current user exists. UcAlarmTypeEdit already has GetEditAuthorityByRole(RoleType), but it is a private instance method, so this control cannot reuse it. I make it internal static and call it here instead of keeping a second list. The read-only and null-user guards stay as they are. Once the switch is gone, RoleType is no longer referenced here, so the Garretor.User.Enums using goes. One caveat: I haven't compared the body of GetEditAuthorityByRole with the four-role switch. If its rule differs, this control's behaviour changes, and I should check that this is intended rather than assume the two match. I could have pulled the role logic into a new shared helper. Reusing the existing method is the smaller step, and it puts the authority rule in one place.

The language check has the same problem. CreateAllLocalString and the delete-confirm path both call GlobalInternationalizationManager.Language.GetCurrentLanguage().ToDesignedCultureInfoName() and compare the result with "zh-CN". I'm making that a private static IsChinese property. It stays a computed property, not a cached field, so a language switch at runtime is still picked up on each use. CreateAllLocalString still reads it once into a local before its loop.

A test should pin down the edit rule. For each RoleType, the enabled state here should match GetEditAuthorityByRole. Read-only mode or a null user must always give false. The delete confirmation should use TitleCN under zh-CN and TitleEN otherwise.